Code in the Report view models that looks up a drive's free space by drive letter no longer resolves `System.IO.DriveInfo` to the framework type, so the plugin stops building. Get it compiling again without changing how the free space is found.

The helper appends ":\\" to the drive letter and enumerates `System.IO.DriveInfo.GetDrives()`. It compares each `drive.Name` with the root name in upper case, keeps the last match, and returns 0 if none match. The logic is fine. The problem is name lookup. C# resolves a leading `System` by walking out through the enclosing namespaces, starting at `Alsaren.vCloud.Common.Client.Plugins.Report.ViewModels`. If any of those namespaces probably now contains a child called `System`, it hides the root one, and `System.IO` points at the wrong place.

I could rename that conflicting namespace, but it is probably referenced elsewhere, so that change is wider. A file-level `using` is another option, but it could bring in clashing type names. Prefixing with `global::` fixes only these references, and it matches what other files in this change already do, such as the Regex field in Community. Behaviour does not change. Any other bare `System.` references in this file still need a look. The main test is that the project builds. A free-space check should then return the same value for an existing drive letter in either case, and 0 for a missing one.